The toggle and line painting tests each carry their own private dark-pixel check, with different signatures and different brightness cut-offs (0.3 and 0.5). Tests should share one check, over any area, with one threshold, so painting tests stay consistent and easy to write.

Today the toggle test's helper scans whole columns, from fromX up to toX, over the full bitmap height, and counts a pixel as dark below 0.3 brightness. The line test's helper, built on Enumerable.Range, scans one row between two x values and uses below 0.5. Two helpers with the same name but different meanings is a trap. I want a single static method on the existing Painted test class, next to Draw and Near. It takes a Rectangle, so a column band and a single row are the same call, and it uses one cut-off, "darker than mid grey", that is, below 0.5.

The toggle bounds were relative to painted.Width, and a Rectangle needs explicit numbers. So I write the label areas as x 0 and x 128, each 12 wide and 22 high, and the gap runs from offTextWidth + 12 to x 100. That only matches the old bounds if the toggle paints 140 by 22, which I still need to confirm against its size.

The toggle's threshold rises from 0.3 to 0.5, which makes its "no dark pixel between the labels" assertion stricter. The track there must stay brighter than mid grey. In the line test, System.Linq can go once its helper is removed.